When the console host starts without `--prefs`, it makes a new random temp folder for preferences on every run. Settings the user saves, such as the hand sort order, are therefore lost at the next launch. Saved preferences should persist between runs.

Right now `Main` picks `args[1]` when the arguments start with `--prefs`. Otherwise it builds a throwaway path with `Path.GetTempPath()` and a new Guid, creates that folder, and only then assigns it to `EngineHost.PrefsFolder`. Every plain launch gets an empty folder, so anything the user saves lands in a folder that is never read again. This matters more now that tile ordering follows the user's sort order through `CYakuUtilities.type_order`.

I want to override `EngineHost.PrefsFolder` only when `--prefs` is given, and otherwise keep whatever default the engine host already has. I still call `Directory.CreateDirectory` on the result. I need to check that `EngineHost.PrefsFolder` has a non-null, stable default before `Main` runs, because an empty value would make the create call throw. A test should launch twice without `--prefs` and confirm that a saved preference is read back. It should also confirm that `--prefs` still redirects to the given folder.